Each time the insert-link dialog builds its four buttons (web page, current file page, local file, attachment), it loads an icon from the resources, makes a 24×24 copy, and turns that copy into the button image. Neither the loaded icon nor the copy is ever released. Opening the dialog many times therefore leaks icon handles, which are a limited GDI resource. The dialog should release every temporary icon it creates while the buttons keep showing exactly the same images, so that opening it repeatedly does not use up handles.

Today each button follows the same steps. `libInsertLink.Properties.Resources.<name>_24x24_icon` (or `Properties.Resources.attachments_24x24_icon` for the attachment button) is passed straight into `new Icon(..., 24, 24)`. The result goes into the shared local `icon`, and `icon.ToBitmap()` becomes the button's `Image`. Nothing ever disposes either icon. The resource property probably hands back a fresh `Icon` on every access, as generated resource accessors usually do. If so, each button leaves two undisposed icons behind, and every time the dialog is built that adds up to eight handles that only the finalizer can reclaim, whenever it happens to run.

The fix needs to release both icons and keep the button images working. `ToBitmap()` produces an independent `Bitmap`, so the sized `icon` can be disposed right after the image is assigned without affecting what the button shows. The resource icon is only needed while the sized copy is being built. I'll wrap that property access in a `using` block around the `new Icon(resourceIcon, 24, 24)` call, which also means the resource icon is released if the constructor throws.

I'm keeping the single `icon` local, now declared without an initializer before the first `using`, and reusing it for all four buttons. After each `ToBitmap()` call I dispose it explicitly. I could wrap the sized icon in its own `using` as well, but that means a nested block per button, and the explicit `Dispose()` right after `ToBitmap()` does the same job with less churn. Another option is to cache the icons or bitmaps across dialog instances. That adds lifetime questions for little gain, because the cost here is the leak, not the loading. One edge case remains: if `ToBitmap()` throws, the sized icon is not disposed. This is a narrow window and not worth a try/finally around every button.

The `Bitmap` images now belong to the buttons. Whether the dialog disposes them when it closes needs a separate look. This change only covers the temporary icons. All four blocks need the same treatment, including the attachment one, which reads from `Properties.Resources` rather than `libInsertLink.Properties.Resources`. The `Text`, `Click` and layout settings on each button stay as they are.

A test should open and close the dialog many times and check that the process's GDI object count stays flat instead of growing on each open. It should also check that all four buttons still show their 24×24 images after construction, which confirms that disposing the icons does not break the bitmaps taken from them.